A metric business object crashes whenever its title or count element has never been set. Today, hashing such an object, reading its Title property, running its validation rules, or building the parameters to save it throws a null reference error instead of behaving sensibly. A metric without a title should simply be treated as having an empty one. Validation should then report the normal "You must specify a Title for the Metric" broken rule rather than blowing up. Saving with no count element should send an empty value. This matters because new or partly filled objects end up in collections and validation paths all the time.

The class stores its title in mTitle and its count element in mCountElement, and several members dereference them directly. GetHashCode calls this.Title.ToString().GetHashCode(). The Title getter returns string.Format(this.mTitle), which throws on a null format string. CheckSimpleRules calls this.mTitle.Trim() twice. The parameter builder calls this.mCountElement.Trim(). Any of these fails as soon as the field is null, which is probably the state of a freshly constructed metric before it is loaded or edited.

The getter is the natural place to normalize. If Title returns this.mTitle ?? string.Empty, callers never see null, and the odd string.Format call goes away. It did nothing useful for a plain title anyway, and it could also throw on braces in a user's title. GetHashCode then doesn't need ToString. I still coalesce there, so the hash stays safe if the getter changes later. The comment says equal objects share a title. Mapping a null title to the empty string keeps that contract, as long as Equals treats null and empty alike. That part still needs a look. The validation rules read the field directly, not the getter, so I coalesce there too rather than switching them to Title. That keeps the rule code independent of the property. A null title now trims to length zero and trips the "NoTitle" rule, which is the intended outcome. The length rule compares against TitleLength and stays quiet.

I'm leaving the @Title parameter as this.mTitle. GetParameter already takes a -1 default there, and validation should block a null title before any save. Whether null reaches the database that way is worth checking separately. @CountElement gets the coalesce so that an unset count element becomes an empty string, matching the string.Empty default passed alongside it.

Tests should pin down several cases on a metric with no title. GetHashCode returns without throwing and equals the hash of one titled "". Title returns "". Validation yields the NoTitle broken rule. A whitespace-only title also triggers NoTitle. A title containing braces comes back unchanged through Title. Building save parameters with a null count element produces an empty @CountElement.